The supplier catalogue (Lieferantenkatalog) records changes, but there is no module for it in the change-history registry, so its history cannot be picked in the change overview or filtered on its own. It should be a module like the others. The history classes also sit in the Fenvito.Änderungsverfolgung namespace, while the rest of the history code lives in WindowsControlLibrary and should share one namespace with it.

HistoryModul gives each module a fixed ID, a display name and the table that maps records to their history. Entries run from 1 up to Projekt with ID 10. The supplier catalogue has a mapping table, Tables.Lieferantenartikelhistoryzuordnung, but no module points at it. So I add one more static instance with the next free ID, 11, named "Lieferantenkatalog". I keep the IDs that already exist as they are, since they are probably stored or compared somewhere. The typed lookups that hide the base ones cast to HistoryModul, so the new instance has to be a HistoryModul like its siblings.

I also move the class into WindowsControlLibrary.Änderungsverfolgung, which is where History and the new query code already live. That means the overview form, HistoryControl and HistoryAnzeigeDialog must move too, and the leftover usings of the old namespace come out. Some files still name Fenvito.Änderungsverfolgung, so I keep that namespace as an empty placeholder so their usings still compile. A test should check the module filter: entries for one module come back, and a different module returns none.